The achievement progress fragment in the setup activity keeps three label fields with meaningless numbered names, labelString1, labelString2 and labelString3. A reader has to trace each one back to its assignment to learn that it holds the base name, the number-of-digits name and the input-method name from AchievementNameHandler. The same kind of vague naming runs through other activities as well. I want these fields named after what they hold, so the title-building code reads on its own. Behaviour and the displayed title must stay exactly as they are.

The fragment fills its three label strings in LoadData. It asks AchievementNameHandler for the base name from Setup.ValueBase, the digits name from Setup.NumberOfDigits and the input-method name from Setup.SelectedInputMethod. InitProgress and the method that takes a new guessSetup then both concatenate them into the same coloured-text pattern, "[]" + first + " " + second + "[] " + third. The numbered names hide which value is which, and that matters because the order inside that pattern decides which part is highlighted. The same cleanup is happening elsewhere, with names like foo, _output and mod_output being replaced in sibling activities.

I'll rename the fields to baseName, digitsName and inputMethodName, and update every place that uses them. That is the LoadData assignments and the two buildSeparateColoredText calls. I'm keeping the helper calls, their true arguments and the exact string pattern, so the rendered title is identical. The duplicated title expression in two places does suggest pulling it into a small method, but I'm leaving that out. The goal here is a pure rename that is easy to review, and adding a method would mean creating something new.

The fields are private to the class, so nothing outside should break. I still need to check that no other code refers to labelString1 through labelString3, and that nothing in the class already uses the new names. No automated test really fits a rename. The check that matters is that the project compiles and that the achievement screen still shows the same title, with base and digits inside the coloured span and the input method after it, both on first display and after a setup change.